The recovery object browser's tree for a loaded backup lists schemas, stored procedures, tables and views, but XML schema collections in the database never appear. Users recovering a database need to see and select them, grouped under their own folder, the same way as other objects.

The fixture test loads a backup written by TestBackupWriter and checks the database node's folders and children as "folder: children" strings. Today it expects exactly four folders, Schemas, Stored Procedures, Tables and Views, in alphabetical order, so an XML schema collection in the backup is invisible. Only this test file changes here, so I assume the tree building and the test writer already emit the collection. The expectation therefore gains a fifth entry, "XML Schema Collections: [Sales].[OrderSchema]", placed last, since it sorts after Views.

I use the same schema-qualified bracketed naming as the other objects rather than a bare name, so the test also fixes the display format. The comparison is an ordered sequence, so the test pins down the folder label, the qualified child name and the folder's position. The remaining assertions on the link label and the select-object label stay as they are.